In the tutorial GUI, once a heart sprite is hidden because the current index is at or past maxHeal, it stays hidden for good. If maxHeal later rises, the extra hearts never come back. Hearts below maxHeal should always be visible, showing full or empty correctly.

EVENT_OnCharacterHPChanged walks heartSprites. For indices at or past maxHeal it deactivates the heart's gameObject. For indices below maxHeal it only sets spriteName to full when i is below heal, and to the empty sprite otherwise. Nothing ever reactivates the gameObject, and the comment even says hidden hearts are never shown again. So if maxHeal drops and then grows, or starts lower and increases, the hearts that should come back stay inactive.

The fix is to explicitly activate each heart's gameObject in the else branch before choosing the sprite. That makes visibility a pure function of maxHeal on every call, instead of depending on earlier calls. The level GUI's heart update has the same hide-only pattern and gets the same activation, so the two stay consistent. I'll drop the stale sentence from the comment. A test should lower maxHeal, then raise it, and check that hearts below the new maxHeal are active, with full/empty sprites matching heal.